The garage flow is only partly pinned down. We check that choosing an unlocked level opens the garage for that level. We do not check that leaving works. From the garage, Back should return to the level list, and Back again should load the main menu scene. The level cards also need checks. A locked card should show its lock and ignore taps. An unlocked card should hide the lock, light one star per star won and respond to taps. These are the paths players use most, and a quiet break in either would strand them or mislead them.

The existing end-to-end test drives the host to chapter 9, clicks NewItemLevel(Clone) and waits 30 frames. It then asserts that CommonScene loads, the garage title reads "#79 9 6 Harbor", and the page and item prefs are saved. Nothing covers the way back. I will extend that same run rather than start a new one, since it already leaves us in the garage. I add two clicks on titleBar/btnBack, each followed by 10 frames, and then a screen dump. The first click leaves the car view. The second should land on ViewLevel(Clone)'s back button, so I assert that exact click path appears. That proves the first Back really returned to the level list and did not skip it. Then I assert "[Engine] LoadLevel MainScene" and "scene MainScene", so both the load and the resulting active scene are pinned. I am renaming the test to match what it now covers.

For the cards, running the whole host is heavier than needed, so I will write a unit-style test. It boots, builds a UIPanel page, and unlocks chapter CPT_8 right away through UnlockChapterImmidietly. It sets UnlockStars to 2 on the first level, then creates widgets for level 0 and level 1 through NewItemLevelWidget.Create.

The first card should have imgLock inactive. Its first two stars should use "IconStarEnable" and the third should not. Checking the third star matters, because otherwise a card that lights every star would pass. The second level should still be locked right after the chapter unlock, which is probably true because only the first level opens. Its imgLock should be active and its DelClick null, so a tap does nothing. The open card's DelClick must be non-null.

Some related code also changes. CreateRaceCar now instantiates the loaded prefab directly instead of going through CreateViewCar, probably so that building a view car for the garage and building a race car no longer share setup. I will still need to check that the view path keeps whatever setup it did before, and that race cars still get their layer and paint.